The news carousel web part renders item titles and other list values straight into its HTML without encoding, so a title like "Gamma <draft>" breaks the markup. It also misbehaves when two carousels sit on one page, because the scripts interfere with each other. Titles should display literally, and each carousel should initialise independently.

The carousel item test only checks for ">Gamma", so it passes whether or not the title's angle brackets are escaped. I am tightening it to require "Gamma &lt;draft&gt;</a>", which pins down that the title is HTML-encoded inside the link text. The trace output and the Source link parameter have the same encoding gap, so the same fix probably reaches them too: the trace list should show encoded field values, and the Source query string should be URL-encoded. Those checks belong with the trace and link tests.

The second problem is two carousels on one page. The setup script probably uses a shared selector or id, so the second script can attach to the first carousel's element. Each carousel should get its own numbered id such as AENewsCarousel1, and its script should select exactly that id with $('#id'). To test this, I render a page with two controls, a News list and an Events list, and use a regex with a backreference. It must find two blocks in which the script's selector matches the id of the div just before it. Counting ids alone would not catch a script that points at the other carousel.